In the leaderboard drag test, the code that looks up the GlobalLeaderboard ScrollRect appears twice: once inline in the empty-list assertion and again later as a local. The test should fetch it once up front and reuse it in every assertion, so it reads cleanly and is easier to maintain.

The test starts a played run and defines a Drag helper. It first checks that an empty leaderboard does not move by calling GameRun.Find("GlobalLeaderboard").GetComponent<ScrollRect>() inline. Later, after the play, crash and return-home sequence, it declares a local named scroll with that same lookup and uses it for the rest of the checks. The duplicated lookup is noise. It also means the empty-list check and the later drag checks look like they could be reading different objects.

I'll declare scroll right after Drag and use it in the first assertion too. That only holds if the GlobalLeaderboard ScrollRect is the same component for the whole test. Probably it is, since the screen is left and re-entered rather than rebuilt, but I should confirm that returning Home does not recreate the object, or the held reference would be stale. The expected values stay as they are: 1f after the empty-list drag and before the second drag, and 0.75f to three digits after the drag with one player.